The shared database connection is reached through DatabaseConnection.Instance() with method-call syntax, while the codebase is moving to property-style access. Callers should reach the singleton as DatabaseConnection.Instance, so access stays consistent everywhere and the project still builds once the accessor changes.

This cache gets its connection through DatabaseConnection.Instance().GetConnection() in two places. Both fetch the connection before entering a try block and then create a command from it. The pending change to DatabaseConnection exposes Instance as a property. C# does not allow a method and a property with the same name on one type, so these call sites stop compiling until they read DatabaseConnection.Instance.GetConnection(). I could keep a method under another name alongside the property, but that leaves two ways to reach the same singleton. Converting every caller is cleaner.

The edit here is purely syntactic. The same shared object hands out the connection, and the surrounding try, reader and command handling stay as they are. The same call appears in ModeDataAccess, ElementDataAccess, TopicRepository and ErgGuideDataAccess, so those need the same fix. Any remaining Instance() use probably still needs a search. A build is the main check, plus a smoke test that this cache still loads its radiation units.